The key-derivation and encryption routines for the Viera connection are hard to follow because their local names don't say what they hold. A buffer called `com` turns out to be the AES key in one place and the padded plaintext in another. `state` means the derived key in `forSession` but the final output in `encrypt`. `kt` and `keyword` are the decoded and encoded session key. I want these names to describe their contents so the code can be read and reviewed without tracing every buffer. Behaviour and output must stay exactly the same.

Today the first derivation routine fills a 16-byte buffer named `com` from `raw`, reversing and inverting each 4-byte group, and passes it to `keys.setKey`. `forSession` takes a Base64 string named `keyword` and decodes it into `kt`. It rejects anything that isn't 16 bytes, then builds a `state` buffer by swapping the halves of each 4-byte group. It uses `kt` twice over as the 32-byte HMAC key and `kt` itself as the IV. The method's own comment already says this, but the variable names don't. `encrypt` reuses `com` for the padded plaintext. That buffer gets 12 random bytes, then the big-endian length, then the UTF-8 body. `encrypt` also reuses `state` for the ciphertext-plus-MAC buffer that it Base64-encodes. The same two names mean unrelated things across these methods, which is the real source of confusion.

My fix is a pure rename. The 16-byte buffer handed to `setKey` becomes `key` in both derivation routines. The decoded session bytes in `forSession` become `raw`, which matches the first routine where `raw` already plays the same role as IV source. The parameter becomes `sessionKey`. In `encrypt`, the pre-cipher buffer becomes `plain` and the concatenated output becomes `result`. Nothing about indices, lengths, padding or the order of `setKey`/`setIv`/`setHmac` changes.

The two derivations look alike, so I considered pulling the per-group shuffle into a shared helper. I'm not doing that. One routine reverses and complements the bytes, while the other swaps the 2-byte halves without complementing. A common helper would need a mode switch and would make the difference easier to miss, not harder. Keeping the loops inline with matching names puts them side by side and makes the contrast obvious.

There are a few things to check. `forSession` is public static, so renaming its parameter only matters to callers that pass it by name. I still need to search for any `keyword:` named argument. New local names must not collide with anything else in the same method scope. For example, I need to confirm that nothing else called `key` or `result` already lives in those methods. The compiler will flag a collision, but I'd rather check up front. The same cleanup is happening in the display and controller code, where `b`/`d` become `key`/`function`/`node`/`source`, and `xrc` and `base_` become `data` and `service`. That work is separate from this file. The display code also now scales volume by `cMaxVolume` rather than a literal 100, which is a constant substitution riding along, not a behavioural edit. It shouldn't be confused with the renames here.

Edge cases are the existing ones, and I'm preserving them rather than revisiting them. A null or wrong-length decoded session key still returns null. A null `text` in `encrypt` still encodes as empty. The padding expression `iBodyLen + (16 - (iBodyLen % 16))` still always adds between 1 and 16 bytes, including a full extra block when the body is already aligned.

For tests, the derivations are deterministic, so I can pin `forSession` with a fixed 16-byte input. The test should assert the exact key, IV and HMAC arrays, and check that a non-16-byte or invalid Base64 input yields null. The first routine can be pinned the same way with a fixed input. `encrypt` uses random bytes, so I'd test it by round-trip through `decrypt` with the same keys, covering empty, short and block-aligned texts. I'd also assert that the output length is the padded body plus the MAC length. Passing all of these before and after the rename is the evidence that it is behaviour-neutral.